When iTunes is installed from an installer path passed to Start, finishing the install deletes the entire folder holding that installer, and any of the user's own files in it go too. Only the installer and whatever was unpacked from it should be removed.

Today the completion handler takes Path.GetDirectoryName(filePath) and deletes that folder recursively. Failures there are ignored so completion still stands. That is fine for the default temp folder, which the service owns. But Start accepts any path, and a caller's folder may hold unrelated files. I'll keep the whole-folder delete when filePath equals tempFilePath. Otherwise I'll delete only the installer file and the sibling folder named after the installer without its extension, which is probably where it gets unpacked. I'd rather not enumerate and guess which files are ours.

The test should put a user file next to the installer and run a full install. It should then wait until both the installer and the extracted folder are gone, check that the user file still reads "kept", and remove the folder itself afterwards. In the same pass I'm setting State to Downloading before the download runs. A faulted task now reports Error_Install or Error_Download depending on State.